The two database checks that tell whether a connection is a MultiBaseCS home database or a BirdBase Beringer database no longer line up with the data-type enum. They still ask `GetSQLDataType` for an `eBasisDataTypes.Integer` column when they create the missing `MultiBaseCS` table. Other call sites now use the .NET-style type names. Both checks should ask for the current integer type, so the project builds and the `MultiBaseCS` table with its `ID` column is still created as before.

Both checks behave the same way. The home check uses the marker table `MultiBaseCS_Home`, the Beringer check uses `MultiBaseCS_BirdBaseBeringer`. When the marker exists and `MultiBaseCS` does not, each builds "CREATE TABLE MultiBaseCS (ID …)". It gets the column type from `Access.GetSQLDataType(eBasisDataTypes.Integer, Access.DBMS(OleDBConnection), "", 255, False, 18, 8)`, runs the statement through `Access.Execute`, and then returns whether the marker table exists.

Elsewhere in the project, callers of `GetSQLDataType` now pass `System_Double`, `System_String` and `System_Integer` in place of `Numeric`, `String` and `Long`. So the enum probably names its members after .NET types now, and `Integer` is probably gone or deprecated. The matching member for an integer ID is `System_Integer`. That is the same member the coordinate-table code now uses where it used `Long`. I'll swap only the enum member. The DBMS lookup, the length, the precision and scale arguments, and the surrounding existence checks stay exactly as they are, so the side effect and the returned Boolean don't change. I still need to look at how `GetSQLDataType` maps `System_Integer` for each DBMS. That tells me whether the `ID` column keeps the width it had before. I also need to search the rest of the project for any remaining uses of the old member names.

A test should start from a database that has the marker table but no `MultiBaseCS`. It should check that each function returns True, that `MultiBaseCS` exists afterwards with an integer `ID` column, and that a second call does not try to create the table again.